Generating the device report fails for some configurations. When a calibration equation has no input object assigned, the report throws instead of being produced. It also throws when the pressure or temperature source for correction coefficients is addressed to something other than an analog object. In both situations the report should still be generated. A missing equation input should simply leave out the input row and the min/max rows. A non-analog pressure or temperature source should fall back to the system default unit, as already happens when no source is addressed. Users need the report to complete for every valid device configuration.

In the equation branch, the code reads `equation.AdresaDatVeliciny.TypCisloObjekt` into `equationInput` and passes it straight to `CommonParam.dejNazevOznaceni` for the "input" row. It then casts it to `OBJEKTDATA` and reads `Typ` to decide whether to compute min and max through `editor.ComputeCalibration`. Neither step checks for null. When the equation has no input address, the cast itself passes through null, but reading `.Typ` throws a NullReferenceException. `dejNazevOznaceni` may fail on null as well. I still need to look at how it behaves, but guarding the call is cheap in any case.

For equations, the fix is to add the input row only when `equationInput` is not null, and to add a null check before the type test. With no input there is nothing to name, and the shared-math-expression min/max logic does not apply. The equation text row (`sRovnice`, `MatVyraz`) should still be written regardless, because the expression exists even without an input. I'm not substituting a placeholder such as "none" for the missing input. The report has no existing wording for that, and leaving the row out matches how other optional rows behave.

For the correction coefficients, `AdresaDatTlaku.TypCisloObjekt` and `AdresaDatTeploty.TypCisloObjekt` are hard-cast to `ANALOGDATA`. The code that follows already handles a null source by falling back to `SystemData.TypTlakDefaultJednotka` or `TypTeplotaDefaultJednotka`. So the author expected the source might be absent, but the hard cast throws InvalidCastException whenever the address points at some other object type. Replacing the cast with `as` turns a non-analog object into null, which sends it down the existing default-unit path. That is the behaviour I want: only an analog object carries a `TypJednotky`, so anything else has no meaningful unit of its own.

I considered checking the type explicitly and adding a separate row or warning for the mismatch. That would change the report's layout for a case the existing fallback already covers well enough, so `as` is the smallest change that matches the current intent. The replacement pressure conversion then uses whichever unit was chosen, so it stays consistent. The replacement temperature is handled the same way through the mode row that follows.

For edge cases, the cast to `OBJEKTDATA` in the equation branch stays a hard cast. `OBJEKTCISLODATA` is probably always an `OBJEKTDATA` subtype, so the null guard is enough there, though I should confirm that hierarchy. Inside the shared-expression branch, `equationQuantity` being null is already handled. Since no other file needs to change, the fix stays local to these rows.

Tests should cover three cases. First, an equation with a null input: the report builds, the input and min/max rows are absent, and the equation row is present. Second, a pressure or temperature address pointing at a non-analog object: no exception, and the unit and replacement value use the system default. Third, an analog source: the unit still comes from its `TypJednotky`, exactly as before.